Unit AU2x4416 (the exercise where the first slide's title has to link to the last slide) does not reliably close the files in the working folders when it finishes or fails. Grading should leave no files open from those folders, so that a correct deck gets full marks and an untouched one does not.

Right now both places that call CloseAllFilesInJalralorFolders pass Me.Paths.SourceFilePath as the source. The template argument next to it is already resolved against the unit's resources through Me.Paths.FullTemplatePath(Me.Resources). So the two paths are built differently. The source path is probably not the resolved location the working files are opened from, and that would leave files open. One call is in the early-exit branch, reached when ReadyState is neither OK nor ShowDialogAndWaitForManualAction. The other runs after RestoreParamApplication. Both need the same fix, or one exit path still leaks.

I will resolve the source the same way the template is resolved, through the Paths default member with Me.Resources. I will not change the signature of CloseAllFilesInJalralorFolders, because other units probably call it and the fix is local to this one. I still need to check whether other units pass SourceFilePath the same way.

A test should pin down the scoring with real cleanup. The untouched deck must not score 100. A deck whose first-slide title reads "Go to the summary" and whose click hyperlink SubAddress is "-1,-1,LAST" must score 100.